In the filtering code, a few local variables have names that are hard to read and say nothing about what they hold. In the impulse/step response routine, the buffers for past inputs and past outputs are called `against` and `againpt`, which look almost the same and are easy to mix up. In the filter routine, the reciprocal of the gain is held in a variable called `dlines`. Please give these clearer names that say what each one holds, so the recurrence can be checked against the math. Behaviour and results must stay exactly the same.

The response routine builds a response of `nSteps + 1` samples. It keeps two sliding buffers: one sized to the zero count, holding recent inputs, and one sized to the pole count, holding recent outputs. On each step both buffers are shifted down with `shiftdown`. The newest input slot gets 1 when `n == 0` or when `bStepResponse` is set, and 0 otherwise. The newest output is the sum of `_zeros` times the inputs, plus the negated poles (indexed from the end) times the older outputs. It is written into `aImpRes[n]`, and its absolute value is tracked against `dMaxValue`. The filter routine further down computes `1f / gain` once and multiplies each numerator sum `dsums` by it.

The trouble is only in the names. `against` and `againpt` differ by one or two letters, and nothing in either name says "input" or "output". Anyone checking the difference equation has to work out from usage which buffer is which, and a mix-up there would go unnoticed. `dlines` has no link at all to a reciprocal gain. The comment just above its assignment already says the sum is divided by the gain, so the name is actively misleading. I'll rename the buffers to `aInputs` and `aOutputs`, which keeps the `a`-prefix style the routine already uses for `aImpRes`. I'll rename `dlines` to `inverseGain`, which says exactly what it holds.

I thought about going further: pulling the zero-fill loops into `Array.Clear`, or dividing by `gain` directly rather than multiplying by the reciprocal. I'm not doing either. Changing the arithmetic could shift floating-point results in the last bits, and I want this change to be provably behaviour-neutral. The zero-fill loops are redundant with C#'s default array initialisation, but removing them isn't what was asked. The gain-of-zero case stays as it is, giving infinite outputs as the comment says. I'm not addressing it here.

Every use has to be renamed consistently. That covers the declarations, both zero-fill loops, both `shiftdown` calls, the input assignment in both branches, both accumulation loops, and the write into `aImpRes`. In the filter routine it covers the declaration, the assignment, and the multiply of `dsums`. These are locals, so nothing outside the two methods refers to them. Still, I'll grep the project to make sure no other file uses the old names, and rebuild to catch any spot I missed. Any documentation or comments that mention the old names probably need a look too.

A test should check that outputs are bit-for-bit unchanged. It should compute the impulse response (`bStepResponse` false) and the step response for a fixed set of zeros and poles and compare them to values captured before the rename. It should include the returned maximum, or however `dMaxValue` is exposed. For the filter routine, it should run a fixed sample sequence with a non-unit gain and compare the outputs exactly.